The game-world code no longer builds against the current drawing, engine and utility libraries. Distance between two map locations is meant to use the Earth's radius in kilometres, derived from the same projection width the map tiles use, but the world map does not expose that value, so the distance helper cannot compile. Every place that turns a DVector location into Coordinates also fails to build. Please make the world map compile again without changing where labels, logos, heights or distances end up on the map.

The world map builds a Coordinates from a DVector by passing location.Y and location.X straight into the constructor. It does this in GetHeight(DVector) and in the two label paths, the country logo and the name drawing, where offset is added to the longitude. DVector keeps longitude in X and latitude in Y, so Y goes first. Those bare component passes are probably what breaks now: the components may not convert implicitly to the constructor's double parameters, or the overload is ambiguous. I'll cast each component to double at every call site. Adding a Coordinates overload that takes DVector components is another option, but explicit casts keep the argument order visible, which matters with Y before X. The same rewrite is needed in the other user and scene files that do this conversion, including the connection code that shifts a neighbour's longitude by 360. No extra parentheses are needed: the cast binds tighter than +, so offset is added after the cast.

The scene's static GetDistance already calls Coordinates.GetDistance with WorldMap.Radius, and nothing defines that. I'll add it as a public const double on the map, equal to Coordinates.World_radius_width times 100. I'm inferring that World_radius_width is the projection width divided by 2π in 100 km units, which would give about 6378 km. That still needs a check against its definition. Tying it to that constant, and not writing a literal, keeps distances consistent with how the map is projected. The JALVOTRO.Drawing.Shapes using looks unused here, so I'll drop it while fixing the build.

For a test, GetDistance between two known points (say 90 degrees apart on the equator) should equal a quarter of 2π times the radius. GetHeight(DVector) should match GetHeight on the equivalent Coordinates, which confirms that latitude and longitude have not been swapped.